Several source files carry stale or redundant `using` directives. In this file, the 2007_06 and 2008_06 internal ScheduleManagement namespaces are imported alongside the 2011_06 one, though the code doesn't need them. This clutters the file and can make type names ambiguous. Clean up the imports without changing behaviour.

Right now this file imports three internal ScheduleManagement namespaces: the 2007_06, 2008_06 and 2011_06 versions under Teamcenter.Services.Internal.Strong.Projectmanagement. Versioned namespaces like these often declare types with the same short names. Importing several at once invites ambiguous references, and it makes it unclear which version a type comes from. The file already pins specific types with aliases, such as Schedule, DataManagementService and SchMgtOptions, so the intent seems to be explicit resolution. My plan is to drop the two older imports and keep the 2011_06 one.

Before dropping them, I need to confirm that nothing in the file still resolves a type only through the 2007_06 or 2008_06 namespace. A build will catch any leftover reference. If one turns up, an alias is better than keeping a whole namespace import. The same cleanup is going on in related files, so a full solution build is the real check. No behaviour should change, so the existing tests just need to compile and pass.